The graphics device's drawing and visibility methods have opaque names: fld, flc, flb, fkq, fky, fkx. Chart rendering code that calls them is hard to read and review, and comments have to refer to "the fld test" without saying what that test means. Rename these device methods to descriptive names and update every caller across the chart code. Rendering behaviour must stay exactly the same.

In this file the side-wall rendering uses the opaque device API. It calls device.fld(yz, secondAxis.gzn, Negate(yAxis)) and device.fld(xz, firstAxis.gzn, yAxis) to decide whether to call SetPlane and draw a plane's grid lines. The grid-line loop calls device.fkq(line) for each line segment. From the other callers, fld is the test of whether a plane, given by origin, axis and normal, faces the viewer. flc is the same test for a single vector, flb returns the eye vector, fkq draws a shape, fky draws a sector, and fkx draws a polar polygon. I am giving them those names: IsPlaneOrientedToObserver, IsVectorOrientedToObserver, GetEyeVector, DrawShape, DrawSector and DrawPolarPolygon.

This is a pure rename. Arguments, the order of calls, and the conditions stay as they are. Here that covers the Negate on yAxis in the first test and the skip when pos is within 2 of the previous line. The comment that names "fld" must be updated along with the call, or it would point at a name that no longer exists.

The device class itself needs the declarations renamed. Every caller needs updating too, including the disc-and-neck shape, cylinder and area-series code, and other files probably still hold calls to the old names. Adding aliases would keep the cryptic names alive, so I am not doing that. The build failing on any leftover caller is the main check. A rendering comparison of a 3D chart before and after should show identical output.